Level-start behaviour has too little test coverage. Two things need pinning down. First, in tank/robot mode and in the air modes (heli, jet, spaceship), the game should start with the player already in that vehicle form, with its canvas showing and no transform buttons. Second, from level six on, enemies should appear two seconds after start. Without tests, regressions in the first seconds of a level go unnoticed.

The level-start test class already checks that spawned enemies land on spawn points. It does not cover vehicle modes. In those modes GameManager should make the vehicle form the activePlayer and point bl_MiniMap.m_Target at it. It should also turn off robotPlayer and mainCamera and hide every entry in transformBtn. I want one parameterised test over mode and air: mode 1 with air 0 gives tankRobotPlayer with MacRobotCanvas, and mode 2 with air 0, 1 or 2 gives heliplayer, jetPlayer or spaceshipPlayer with their canvases. Game.Field resolves these by name, so the strings have to match the serialized field names exactly, odd casing included ("heliplayer", "jet_Canvas").

The second case is later levels. With CurrentLevel (ground) or CurrentLevel_Air (air) set to 5, which is the sixth level, start should skip the objective and missile-launch intro, so missileLaunch stays inactive. Enemies should then arrive after a two-second delay. The test has to pin the timing on both sides: no clones after 1.9 seconds, then clones from the right pool ("enemies" or "FlyingEnemy") after a further 0.2 seconds. That catches a delay that is too short as well as one that never fires. This mirrors the new panel test, where closing the objective brings enemies two seconds later. The level key differs by mode, so it is a parameter rather than a hard-coded value.